When a player's saved joined event setup id no longer exists in the balancing data (for example, the event was removed), the event environment breaks. The state update and the debug summary both assume the joined setup resolves. Such a stale joined id should be treated as "no joined event". The player should then see whichever event is currently running, and the summary should still print without failing.

Right now UpdateCurrentEventStateSetup checks HasJoinedEvent(). If it is true, it calls TryGetCurrentEventSetup and ignores the result, then goes on to IsJoinedEventOver and the joined-state logic. When the id no longer resolves, curEventSetup is null, but the code still takes the joined branch as if the lookup had worked. LogObject has the same assumption. Its comment even says the setup "is assumed to resolve" before it reads curEventSetup.EventEndTimeStamp in the time-left branch. A stale id in save data should not make either path fail. I'll branch on the result of TryGetCurrentEventSetup itself instead of HasJoinedEvent. That way an unresolvable id falls through to the normal no-joined-event path, which picks the currently running setup. In LogObject I'll still print the "Already Joined an Event" line, because it is useful for debugging. I'll guard the time-left branch with a null check and fix the comment. The IsJoinedEventOver branch in LogObject also reads curEventSetup.EventEndTimeStamp, and it probably needs a check of how IsJoinedEventOver treats an id it can't resolve.

For the test, I'll set up one setup that is running now, with start at -1 and end at +1. I'll mark "event_gone" as joined. The test should check three things: LogObject still reports the joined id, the state comes back as EventState.Running, and the resolved setup is "event_now".